In the forum module, local variable names are confusing. The latest-topics cache holder is called cacheStr, though it holds an XmlDocument. The setting read from "topicdesk" is held in turldesk. Readers can misjudge what these hold. The names should say what each value is, with behaviour unchanged.

GenList reads CACHE_LATEST_TOPIC from DataCache and returns it cast to XmlDocument if present. Otherwise it reads the "topicdesk" module setting. If that setting is non-empty, it builds the document through engine_xml.LastestTopicXML, caches it and returns it. If the setting is empty, it writes a notice, returns null and caches nothing. The logic is fine, but the names mislead: cacheStr is not a string, turldesk does not match its setting key, and local says nothing about its role. I rename them to cache, topicdesk and eng, which matches the eng and topicdesk naming used in the admin and settings pages.

This is purely a rename inside the method. Neither the cache key nor the empty-string check changes, and the LastestTopicXML call stays as it is, misspelling included, because other code probably calls it by that name. There is no behaviour to test beyond the build. A check that a cached document is returned as-is, and that an empty setting gives null without caching, should still pass.